The SetCurrentKey case of the view model's container type holds none of its data: the source position, the key's identifier and the two declaration references it refers to are lost. It should carry all four, so code reading the case, including through reflection in trimmed builds, finds them.

Today SetCurrentKeyContainer derives from Container and has only the DynamicDependency note. That note says Container's public and non-public fields are kept when the app is trimmed, so that reflection can still read a case. But this container declares no fields of its own, so there is nothing for reflection to find. I am giving it four internal readonly fields named item1 through item4, typed Position, Identifier and two SemanticAnalysis.DeclarationReference values.

Positional names seem the better choice than descriptive ones, because reflection-based readers probably expect that payload convention for union-style cases. I am marking each field DebuggerBrowsable Never so the debugger hides the raw storage; that presumably matches the other case containers, which still needs a look. The two references may share a type, so their order must stay fixed. Whatever constructs this case still needs checking to make sure it assigns all four. A test should build the case, read each field back by reflection under trimming, and confirm the two references stay distinct and in order.